The Singleplayer menu button asks for a scene called "Singleplayer Menu", but the scene is registered as "Singleplayer menu", so the load fails. The weapon-swap UI button also checks an AmmoDisplay mode value that no longer matches AmmoDisplay's mode type. Both buttons should work again.

Today the Singleplayer case in MenuButton turns on the loading object and calls ConnectMenu.LoadScene("Singleplayer Menu"). Boot registers the scene as "Singleplayer menu", with a lowercase "m". The lookup probably matches names exactly, so the click shows the loader and never reaches the scene. I could rename the registration instead, but the registered names in Boot are what the rest of the game loads by. So I fix the one caller to use the exact registered string. It would be worth checking for other callers that spell the scene name differently.

The SwapWeaponUiButton case compares AmmoDisplay.instance.mode against AmmoDisplay.Style.Modern. That value probably no longer belongs to the type of mode, which now looks like AmmoDisplay.AmmoDisplayMode. AI has also stopped checking mode for vehicle state and checks CurrentVehicle instead. The branch that rearranges sibling buttons should run in the mode that replaces Modern, which I take to be instant. I need to confirm that mapping against AmmoDisplay itself.

A test should pin two things. Clicking Singleplayer should load the registered "Singleplayer menu" scene. The swap button's reordering should run only when the mode is instant.